Several event handlers in the client are still named with a "LoginService" prefix. They actually subscribe to events on SubscriptionService, for example client status changes, group update requests and chat responses. The names suggest the wrong event source, which confuses anyone tracing where an event comes from. The handlers should be named after the service that raises the events, and their behaviour should not change.

In this service's constructor, SubscriptionService.ClientStatusChange, GroupUpdateRequested and ChatResponseReceived are wired to private methods named LoginServiceOnClientStatusChange, LoginServiceOnGroupUpdateRequested and LoginServiceOnChatResponseReceived. The naming probably dates from when these events lived on the login service. The class still holds a separate _loginService field, so the prefix actively misleads: a reader would look for the subscription on _loginService and not find it. I'll rename each handler to follow the IDE-style "SourceOnEvent" convention, giving names like SubscriptionServiceOnClientStatusChange, and change the subscribing lines in the constructor to match. The method bodies stay exactly as they are.

The same mismatch exists in the home chat view, the floating status updates view model and the arena overlay view model. I'll fix those at the same time so the convention holds everywhere. That includes the odd OnLoginServiceOnFloatingStatusUpdate, which becomes SubscriptionServiceOnFloatingStatusUpdate. Where a class both subscribes and unsubscribes, as in Subscribe/Unsubscribe or Dispose, the += and -= sites have to change together. A mismatch would either fail to compile or leave a stale handler attached. In this file I only see += subscriptions, so there is no unsubscribe to update. These are private methods, so nothing outside their classes should break. A successful build is the main check, along with a quick check that each event still reaches its handler.